Running an action on its own, for example a saved-and-loaded attack or heal in a unit test on a freshly built Game, breaks because the action updates the game's damage and healing statistics itself. Actions should only resolve their effect, and the game should keep its per-team statistics.

Right now `performAction` fetches `game.getMapReporter()` and, per victim, adds what `takeDamage` returns to `causedDamage[attacker.Team]` and `report.hpHealing[i]` to `healedHPs[attacker.Team]`. That ties a pure combat calculation to a reporter that a bare Game made just to run an action may not have ready. I need to check how `getMapReporter` behaves on a new Game; a fresh one is probably where this fails. I'm moving the bookkeeping to the game code that calls `performAction` and gets back the `ActionResultReporter`. Everything it needs is already in the report, so the action no longer needs the reporter at all.

In the caller I loop over `report.hitFields`, add `hpHealing[i]`, and sum the four `damage[i][t]` entries. I skip the sum when `damage[i]` is null, for actions that do no damage. The old code checked `attacker != null`. That caller uses `attacker.Team` directly, so I should confirm attacker is never null there. The tally now comes from the reported damage, not from what `takeDamage` returns. I should check whether those can differ. Tests should perform a loaded attack and a loaded heal on a new Game. They should assert the enemy loses attack minus armor, a team mate is healed, and an enemy gets NO_ENEMIES and is left unchanged.